A plate's GetArea returns its area in square millimetres, the raw contour value. Weight reports and material lists need square metres, so every caller has to convert by hand. GetArea should return m2, and GetWeight should keep giving the plate's steel weight in kilograms.

Right now GetArea returns the contour's Area as it is, and since the contour is in millimetres the result is in mm2. GetWeight takes that mm2 area, multiplies by the "Thickness" value in millimetres to get mm3, and uses 7.85e-6 (7850 kg/m3 expressed per mm3) to get kilograms. I want GetArea to return m2, so I scale by 1e-6. A null contour still returns 0.0. Because GetWeight builds on GetArea, its factor has to go up by the same 1e6, to 7.85. Then m2 times mm times 7.85 still gives kilograms, since a 1 mm steel sheet weighs 7.85 kg per m2.

The face argument and the eConvFactors argument stay unused. The doc comments need to state the units now. A test with a 100 mm square contour should pin the area at 0.01 and, for a plate whose thickness works out to 0.785 kg, the weight at 0.785, both checked tightly. The example output should label its values m2 and kg. Any other callers that assume mm2 probably need a look.